The shipping status of a request (TinhTrang on DeNghi) is stored as the bare integers 0, 1 and 2, meaning not shipped, partly shipped and fully shipped. These numbers are written directly into the request list form, the save and new-request paths, the service that recomputes the status after deliveries, and the tests. Nothing ties them together, so a reader has to guess what "2" means, and a typo or a change in meaning would go unnoticed. Every place should use one shared, named definition of these three states, with stored values and behaviour left unchanged.

In the request list, the label map for TinhTrang is built from the literals 0, 1 and 2. The row-colouring loop casts the cell value to int and compares it to 1 (gold, counted as partly shipped) and 2 (the reddish colour, counted as fully shipped). Anything else stays white and counts as not shipped. The three summary click handlers pass 0, 1 and 2 to LoadListByTinhTrang. The service sets dn.TinhTrang and denghi.TinhTrang to the same literals after totalling the shipped quantities, and it filters out 2 for the "not fully shipped" list. There is no problem with behaviour. The meaning of the numbers lives only in comments, and the same numbers are repeated across many files.

I want to use the existing EnumTinhTrangDeNghi, with Chua_Xuat_Hang, Xuat_1_Phan and Da_Xuat_Het, cast to int at each use. I don't want to change the TinhTrang property type, because the column is an int. The grid cell also holds a boxed int, and the (int) unboxing cast would still succeed on a boxed enum. Casting at the comparison keeps storage and the grid untouched. The enum's underlying values have to be exactly 0, 1 and 2, otherwise the sorted list labels and stored rows stop matching. I should confirm that before relying on it. The enum probably lives in WIN_PROJECT.Document, so files that lack that using directive, including the test files, need it added.

Other writers need the same replacement: the new-request initialiser, the save path that resets TinhTrang to not shipped, and the test fixtures. The existing delivery test that expects the pair (not shipped, fully shipped) after an update should read in terms of the enum. It still pins down that the service assigns the right values. A quick check that the enum members equal 0, 1 and 2 would guard against a silent renumbering.